A comment in the city test fixtures is misleading. It says "two roads" sit in a root element but does not say which ones, while road 5 is written without a root element. Someone reading the setup can't tell which files exercise root-wrapped parsing. The comment should name the roads it means.

In the CityTests fixture setup, a comment says "two roads" are placed in a root element whose end tag follows the way's. The files written right after it are highway/4.xml, highway/5.xml and highway/6.xml. Only 4 and 6 are wrapped in an osm element. Road 5 is a bare way. Because the comment sits directly above all three writes, a reader can easily assume it means the first two, 4 and 5. That is wrong, and it hides the fact that road 5 is the unwrapped control case.

I'm only changing the comment so it names roads 4 and 6 explicitly. I'll keep the note about the end tag following the way's, since that is the parsing situation these fixtures cover. I'm not reordering the file writes to make "two" unambiguous, because other assertions may depend on the ids or order. Nothing else has to change, and no test behaviour changes.